Importing a tray sim adds the wrong age trait for the youngest ages. Age 1 gets the trait at offset 1 instead of offset 0. Age 2 gets offset 2, the same trait as age 4. The trait at offset 0 is never added. Every age flag should map to its own age trait, and age 0 should add none.

Right now `num1` is log2 of `simAge` only when `simAge` is above 2. Otherwise the raw value is used as the offset. The code treats age as single-bit flags elsewhere, since age 16 gives offset 4, so ages 1 and 2 fall outside that scheme. Age 1 becomes offset 1, when as a flag it should be bit 0. Age 2 becomes offset 2, which clashes with age 4 (log2 = 2). The guard `num1 > 0U` also blocks offset 0, so `TraitIdBaby` itself can never be added.

I apply log2 to every non-zero age and use 0 for age 0. Then `num1 == 0` is a real offset and can no longer mean "no age". So the guard tests `simAge > 0U` instead of `num1 > 0U`, and keeps the `num1 < 8U` upper bound. I considered special-casing ages 1 and 2 instead, but one formula for every flag is simpler. Non-power-of-two ages still truncate through the cast, as before. Tests should pin down that ages 1, 2, 4, …, 128 map to offsets 0 through 7, that age 0 and age 256 add nothing, and that a trait already in `TraitIds` is not added twice.